When CCINGESTBUILD asks "Build N accepted candidate(s) as CC objects?", pressing Esc goes ahead and builds anyway. Only an explicit No cancels today. Esc should cancel just like No and leave the ingest session untouched, because users expect Esc to back out, not to commit a build.

The build command prompts with Yes/No keywords, Yes as the default and AllowNone set. It then cancels only when the prompt status is OK and the result is "No". Every other outcome falls through to IngestBuilder.Build, and the comment says so: Enter, or a failed prompt, goes on to build. Esc comes back as PromptStatus.Cancel, so it builds, which is the wrong way round for an abort key. I'll make the cancel branch also fire on PromptStatus.Cancel. I'll keep Enter building, since an empty answer means taking the default Yes. I'll update the comment to match, and the same "Build cancelled" message covers both cases.

For the test, I'll extend the existing No case. It runs CCINGESTBUILD twice, once answering No and once with the *cancel* input. It counts two occurrences of the cancellation message by splitting the output into three pieces, and asserts that no masters were built. The following Yes run still checks that the accepted candidate builds and the rejected one stays out.